The private-address check in System.Net uses constants with unclear names such as IPv412, IPv431 and IPv4. A reader cannot tell what the 172 range bounds or the 192.168 byte mean. Rename them so the code reads clearly, and keep the behaviour exactly the same.

The method turns the address into a lowercase string and then switches on the first byte. For 10 it returns true. For 172 it checks that the second byte is between 16 and 31, inclusive on both ends. For 192 it checks that the second byte equals 168. The first-byte constants already have readable names like IPv4Class172. The second-byte ones do not: IPv412 and IPv431 look like part of a version or class label, and plain IPv4 for 168 hides what it is compared against. I am renaming them to IPv4Class172SecondByteMin, IPv4Class172SecondByteMax and IPv4Class192SecondByte so each name ties the value to its first-byte range and its role.

I am keeping them as local consts next to the switch and not pulling them into fields or ranges. That keeps the change to a rename only. The values 16, 31 and 168, the >= and <= comparisons and the == check stay exactly as they are. A test should pin down the edges: 172.15 and 172.32 are rejected, 172.16, 172.31 and 192.168 are accepted, and 192.169 is rejected.